Our string comparers break hash-based collections. Strings a comparer considers equal, such as "Abc" and "aBC" with case ignored, or "foo" and "foo bar" under the phrase comparer, can get different hash codes. A HashSet or Dictionary keyed by one of these comparers then keeps duplicates. Equal strings must always hash alike.

Today GetHashCode returns 0 for null and otherwise returns the ordinary ordinal string hash, which ignores _option entirely. The comparer's equality does honour the option: it can ignore case, drop certain letters, or, with dividing, word or phrase flags, treat strings made of different words as equal. That breaks the hashing contract. A keyed set built with DefaultStringComparer keeps both "Abc" and "aBC", and one built with StringPhraseComparer keeps both "foo" and "foo bar".

My fix splits on the flags. If any bit outside StringCompareOptions.AllLetterIgnoreMode is set, I return a constant, because I can't build a canonical form for word-level equality. Otherwise I hash what the option actually compares: _option.Remove(obj), upper-cased when IgnoreCase() is true. Null still hashes to 0. I still need to check that Remove and the case folding match what the Compare path does. Tests should pin that both sets above end up with a single element.